Equipping a coach through the mentor room is written twice in the test suite. The career tests carry their own pay-coach helper, hard-wired to coach 2, and the training tests carry a separate, nearly identical one. The career version never checks that the coach panel actually opened before clicking yes. I want a single shared way for any game test to equip a coach by index and level, with that panel check, so the two copies can't drift apart.

Today CareerTests has a private EquipPayCoach(level) that sets the manager level for coach 2, opens the coach info for 2 and clicks equipedManagerYesButton. TrainingTests has a private EquipCoach(index, level) that does the same for any index. It also asserts that MentorEquipedManager.managerEquipedPanel is active before clicking. So the career path would click yes even when the panel never came up, and the pay tests might then fail later on the "5500" round pay with a confusing message instead of at the real cause. I'm moving the indexed, asserting version up into GameTest as a protected static method and deleting both private copies. Its doc comment keeps the note that coach 2 gives 10% round pay at level 1 and 5% more a level. I'm not keeping a pay-specific wrapper in CareerTests, because it would only hide the index 2 behind one more name.

Inside CareerTests, every EquipPayCoach(level) call becomes EquipCoach(2, level). That covers the setup before the costume steps, the base 5000 to 5500 check, and the league and fame theory, which equips only when coachLevel > 0. TrainingTests keeps calling EquipCoach unchanged, now through the base class. The tests themselves keep their expectations. The one new behaviour is the panel assertion in the career paths, and it should pass if the coach is really owned after SetMentorManagerLevel. The pay numbers still need to match after the swap.